The shop item widget decides its icons, price text and attribute badge from currency and goods-category codes written through older enums with names like FIT, CandyTOKEN, KingTOKEN and GOLD_PURCHASE. Those names no longer say what the codes mean in the Asset and Goods tables, and other screens use different names for the same numbers. The widget should use the shared, table-matching currency and goods-category names that the rest of the project is moving to. Every shop item must look and behave exactly as it does now.

Right now the shop item compares currency codes by casting to and from the CostType enum. Energy gets the fixed "icon_energy_lobby" icon. CostType.FIT gets the "gray_gradient_pannel" outline. Anything that is not GOLD_PURCHASE gets an in-game price label, while GOLD_PURCHASE is priced from the in-app list. CandyTOKEN and KingTOKEN show the attribute group decoded from goodsInfo.value. DIA and DIA_PURCHASE share "icon_market_diamond_01" in GetCurrencyIcon. SetAddSlot pulls slot goods through GoodsCategory.SLOT. None of this is broken at runtime. The problem is that the names are misleading, and the same codes are spelled differently elsewhere. The ResultPanel and ShopPeriodPanel already switch to GAME_MODE and GOODS_CATEGORY.

I am moving this file onto the new shared definitions: CURRENCY_TYPE for asset currency codes and GOODS_CATEGORY for categories. The mapping I intend is ENERGY→ENERGY, FIT→EXP, GOLD_PURCHASE→REAL_CASH, CandyTOKEN→SOUL_STONE, KingTOKEN→CHARACTER, DIA→DIA and DIA_PURCHASE→FREE_DIA. The numbers behind the old CostType members still need a check against these constants (8, 16, 4, 9, 21, 2, 6). If any differ, behaviour changes silently, so that comparison is the real work here.

CURRENCY_TYPE is a struct of int constants, not an enum, so the casts change shape. Comparisons against goodsInfo.type keep an (int) cast only to stay uniform. The REAL_CASH check compares goodsData.Currency directly instead of casting it to the enum, which probably works because Currency is an int, as its use in Util.GetCurrencyIconSpriteName suggests. GetCurrencyIcon can switch on the raw int, since const int fields are valid case labels. DIA and FREE_DIA are distinct, so the cases do not collide. I considered keeping CostType and only renaming its members, but the table codes are plain ints everywhere, and a single const-based definition avoids scattering casts across every caller.

Other users of CostType, GoodsCategory and similar enums elsewhere need the same treatment before the old types can go. I will search for remaining references rather than assume this file is the last. SetIconFunc's first parameter stays an int, so its callers do not change.

A test should confirm each branch still fires for the same codes: the energy icon for type 8, the gray outline for EXP, the in-app price path only for REAL_CASH goods, and the attribute group only for SOUL_STONE and CHARACTER tokens. It should also confirm the shared diamond icon for both DIA and FREE_DIA, and that SetAddSlot still finds the slot goods matching a given kind and ID.